After a PES 2013 database and an OF2010 option file are both loaded, saving one can corrupt the other. The two formats share one set of player, roster and number offsets, so whichever loads last decides where the other's players are written back. OF2010 players should always go back at their fixed place in the option file, and database players at the place the database's own section index gives. Two more things are wanted: the loaded database's version should be known, and the faces manager's player list should be able to find each entry's row.

The OF2010 loader sets Offset_DB_04_Players to 416 and derives the roster and number offsets from the fixed value 1795616. The 2013 database loader writes the same variables from Index04_Sections_Pos. Save_Players_OF2010 copies each record into src_OF2010 at Offset_DB_04_Players + 220 * Index. Save_Players_04 places Players_Data_2011 into Un04_dt04_Unz at that same offset. So if the database loads after the option file, OF2010 players are written at the database's section position, and the reverse breaks the database save. The cached arrays players_OF2, Players_Data_OF2 and formation_OF2 also have names that do not make clear they hold OF2010 data.

I could recompute the offset inside each save routine. The clearer fix is to give each format its own variables: Offset_OF_Players_2010 and its siblings for the option file, and Offset_DB_04_Players_2013 and its siblings for the database. Then no load can overwrite the other format's state. I will rename the OF2010 caches to players_OF2010, Players_Data_OF2010 and formation_OF2010 at the same time. Every reader and writer must move together: both loaders, both save routines and the formation and player import code. The new fields need declaring wherever the old ones live, and any leftover use of the old names still needs a look. numbers_OF2 in the import code stays as it is for now.

I will add a small routine that sets DB_Version from Un04_dt04_Unz through Get_Version_File. I will also add a DataView field that maps positions in the faces manager's ListBox3 to the "Index" of a table row. A test should load a database, then an option file, save both, and confirm that each player block lands at its own offset: 416 + 220 * Index for OF2010, and the section-0 position for the database.